In the raid battle menu, the method that sets up the reward icon for each list item holds the treasure chest sprite in a local variable with a vague placeholder name. That makes the method harder to read than it needs to be. Give it a name that says what it is, with no change in behaviour.

In SetRewardSprite, the "TreasureChestImageSprite" child of the list item goes into a local called somethingContainer. The "GoldImageSprite" child goes into itemContainer. The chest sprite is turned on when reward.is_treasured is set, and the gold sprite is turned on when it is not. The name somethingContainer says nothing about the object. It is also not a container, since it is the chest image itself. Someone reading this method has to look back at the lookup string to see what gets toggled.

I'll rename it treasureChestSprite, so it matches the child name and the is_treasured check. itemContainer is also somewhat loose, but it is readable enough, so I'll leave it alone to keep this a plain rename. The variable is local, so nothing outside this method changes. The lookup strings and the SetActive logic stay exactly as they are, and an existing or new test should still find the chest shown only for treasured rewards and the gold shown otherwise.